COM objects (recordsets, DI API metadata objects, documents) are released with calls that are spelled differently from file to file: sometimes fully qualified from System, sometimes as a bare Marshal. We want a single, consistent form across the add-on without changing runtime behaviour.

Here, in the tariff-update assistant, each quote object (oDocOfr) is released inside the contract loop. Then rsetContrats, rsetTMP and Progress are released after the form closes. All of these calls use System.Runtime.InteropServices.Marshal.ReleaseComObject. Other modules write the same call that way too. The ContratService part of modLocaOne writes just Marshal.ReleaseComObject, which probably depends on a file-level import. Both forms call the same method, so the only problem is inconsistency. I am settling on Runtime.InteropServices.Marshal.ReleaseComObject, which drops the System prefix. VB's project-level System import should resolve it. It also does not depend on a per-file Imports the way the bare form does.

This rests on one assumption: nothing in scope is named Runtime in a way that would shadow System.Runtime. That is worth a check in each touched file. The call sites in the other modules change the same way. I also need to look at whether an Imports System.Runtime.InteropServices becomes unused where the bare Marshal form used to be. Release order and placement stay exactly the same. The real test is that the solution compiles cleanly. After that, a tariff-update run should still release each quote per contract.